The Excel reporting helper's `SetAlignment` takes its alignment arguments from the unclear `M.SheetBorderStyle` and `k.SheetAlignment` types. Callers should be able to set horizontal and vertical cell alignment with Excel's own interop alignment values. That drops the dependency on those opaque namespaces.

Right now `SetAlignment` takes a `SheetBorderStyle` for horizontal and a `SheetAlignment` for vertical, pulled in through the `using M;` and `using k;` directives. It assigns them straight to `range.HorizontalAlignment` and the vertical property of a Range built from `get_Range` over the start and end cells. The naming is muddled, with a "border style" used as a horizontal alignment, and the types come from namespaces whose purpose is unclear. Since the values end up on Excel's Range anyway, I'll type the parameters as `XlHAlign` and `XlVAlign` from `Microsoft.Office.Interop.Excel`, which the file already imports. That lets the two `using` lines go.

Callers must switch to the interop values. The report code that passed `M.SheetBorderStyle.Center` and `k.SheetAlignment.Center` should use `xlHAlignCenter` and `xlVAlignCenter`. Any other references to `M` or `k` elsewhere still need a check. A test should confirm that a merged title cell ends up centered both ways.